The serial key types have misleading names. Trial90 and Trial2years are really rental and developer keys, and Fullkey reads awkwardly. Callers that read SerialKey.Type should see names that say what each kind of key is, not a guessed duration.

Right now the verification routine sets serialKey.Type to SerialKeyType.Fullkey, Trial, Trial90 or Trial2years, depending on which category a key falls into. The last two names build a length of time into the type. That is misleading, because the real expiry is carried separately in SerialKey.ExpirationDate. Anyone branching on Type ends up thinking in terms of "90 days" rather than "rental". So I am renaming the members to Full, Rental and Developer and leaving the categorisation itself alone. Only the labels change.

I prefer a straight rename over adding new members and marking the old ones obsolete. Keeping both sets would leave two names for the same category, and that confusion is exactly what I am trying to remove. The enum declaration has to change at the same time. Every consumer also needs a look, in particular switches, display text, and anything that stores or serialises the type by name. I should keep the numeric values unchanged so that stored integers still map to the same category. A test should check that a key from each category produces the expected new Type, and that the enum's underlying values are the same as before.